The hand-maintained protobuf serializer for the sanguo protocol messages does not build against the protobuf-net runtime the project ships with. Every integer field header, and the loops that read packed integer lists, refer to a WireType member that this library version does not provide, so the serializer fails to compile. It covers player/guild ids, gift package requests, player basic info, login, warrior descriptions and more. Without it the client cannot encode or decode any of these messages. The serializer should compile against the bundled library and keep producing exactly the same bytes on the wire.

Right now each Write method for these messages emits integer fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32 or WriteUInt32. Some fields are guarded by a non-zero check, as with player_id, guild_id, server_id, err, plid, zhanli and arena_lv. Others are written unconditionally, as with nPackageID and plid in CSGetPlayerBasicInfo. The repeated int fields 6 and 7 are written one element at a time, each with its own varint header. On the read side, when the reader sees WireType.String for tech_lv or warr_card_id, it opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, reader) holds.

The failure is a naming mismatch. The WireType enum in the protobuf-net build we reference spells the varint member as Variant, not Varint. Every use of WireType.Varint is therefore an unknown member, and the whole partial class fails to compile. The wire meaning is the same. Both names stand for protobuf wire type 0, probably with the same underlying value, so the fix changes names only and not encoding.

I could instead upgrade protobuf-net to a version that spells it Varint. That would likely bring other API differences into the ProtoWriter and ProtoReader calls across the whole project, which is far riskier than a spelling fix. C# has no way to alias an enum member, and I don't want to hard-code numeric casts like (WireType)0 either, because they hide intent. Renaming each use to WireType.Variant keeps the code readable and matches the library we actually ship.

Some cases must stay untouched. The Fixed32 headers for float fields in WarriorDesc stay as they are, and so do the String headers for string and nested message fields. The packed-read branches still test reader.WireType == WireType.String before entering the sub-item loop, and only the value type passed to HasSubValue changes. The non-zero guards and the empty else blocks keep their behaviour. Default values are still skipped where they were skipped before and always written where they were always written. Repeated int fields are still written unpacked and still read in both forms.

The same rename has to go through every other part of sanguoSerializer: the GM player asset query, the yellow battle records and activity info, the server player list, WarriorDesc, NCSLogin and NSCLogin, and whatever else uses the varint header. A partial class only compiles once all its parts do. While doing that, I also need to check that every partial part sits in the same namespace. One part is wrapped in a namespace sanguoSerializer block, which would split it into a separate class from the parts declared at global scope. That wrapper should go so all the parts merge into one TypeModel.

For tests, round-trip a few messages through the serializer. Check that a GiftPackageReq with nPackageID 1 encodes field 1 with wire type 0. Check that zero-valued player_id or err are still omitted. Check that a packed tech_lv or warr_card_id payload decodes to the same list as the unpacked per-element form. Finally, check that the float fields in WarriorDesc still come out as Fixed32, and that the project builds cleanly against the bundled protobuf-net.